The bullet view's event handler still uses old EGameEvent names (PrepareUsingFromCache, RevertToCache, BulletDie). Other views already switch on the renamed members. The bullet view should respond to the current pool reuse/reclaim events and to bullet position changes, and snap its view to the given position.

The bullet view's event switch casts event_id to EGameEvent. It calls PreUseImp on PrepareUsingFromCache and PreReclaimImp on RevertToCache. It snaps to a position on ElnoNia.EGameEvent.BulletDie, whose comment calls args[0] the death position. The event enum has been renamed across the project: the unit view now matches ElePreReuse and ElePreReclaim, and other views use the new names like SetFacadePrefab and STATE_BEFORE_ENTER. So this file has to follow those names, or it won't match the enum. I'll map the pool cases to ElePreReuse and ElePreReclaim, as the unit view does, rather than add new aliases.

The positional case becomes BulletChangeViewPos. That describes it better, because the handler only reads a DVector3 from args[0] and moves the view there. I'll reword the comment to say "new position". I'm assuming whoever raises BulletChangeViewPos still passes a DVector3 first; I'll check the senders. A test should raise each renamed event and confirm that PreUseImp, PreReclaimImp and the position snap still fire.